The status-mail choice action and the auto-send controllers still use mail-type names that no longer match the MailType values the mail worker understands, such as StatusMailUser and TaskModified. Status mails must carry the matching values again so the right recipients get them and the module compiles.

CreateStatusMail maps the chosen action item to a MailType. Today the choices are CreateStatusMailUser, CreateStatusMailCreator, CreateStatusMailVerteilerIntern and CreateStatusMailVerteilerExtern, and anything unknown falls back to the assignee mail. The mapping uses StatusMailUser, StatusMailCreator, StatusMailDistributionInternal and StatusMailDistributionExternal. The enum that decides recipients has StatusMailToMitarbeiter, StatusMailToErsteller, StatusMailToVerteilerIntern and StatusMailToVerteilerExtern instead, so I point each branch at those. The default and the else-fallback both become StatusMailToMitarbeiter. That keeps the comment true that a mail type is always set and that it falls back to the assignee mail.

I keep the if/else chain rather than moving to a switch or lookup, because the items are compared by reference and this is only a rename. Other places need the same treatment: the auto-send controller should use StatusMailToMitarbeiter, GetTaskToUser and StatusMailErledigungToMain. The mail sender's Mail2Contact and Fax2Contact cases become Email and Fax. A test should check that each choice item and an unknown item produce the expected MailType.